In the multiplayer arena, the per-character win icons on the end-of-round menu are bare UI objects with no picture, so a winner gets no visible trophy. Boost pickups also need to carry the tag the game uses to recognise them. Both are needed for arena rounds to work and be checkable.

Today `PickupPrefab` builds each pickup with `Obj(name, prefabs)` and nothing else identifies it as a boost. I'm passing "BoostPickup" as the third argument, which I expect to be the tag. Anything that finds pickups by tag, and the test harness lookup that falls back to `FindGameObjectWithTag`, can then reach them. I still need to confirm that `Obj` takes a tag in that position and that the tag is defined in the project. `manager.playerWinIcons` is built from `Ui(c + " wins", menu)`, which has no sprite. The `show` dump only lists images that are enabled and have a sprite or a fill below 1, so these icons never show up.

I'll create them with `Image` and set the sprite to `Sprite("Trophy")`. They still have to end up as `GameObject`s so the existing `SetActive(false)` loop and the manager field stay as they are. A second `Select` that sets the sprite and returns `i.gameObject` keeps this as one expression. A test should check that after a win the trophy appears for the winning character only, and that pickups can be found by the tag.